Several contract enums carry extra member names that share the numeric value of a canonical member. RequestStatus alone maps NotFound, WaitingForMoreFiles and Preempted onto Pending. Because several names share one value, a value cannot be turned back into one reliable name. Logs, telemetry and string-serialized JSON can show whichever alias the runtime picks, and code compares against a mix of spellings. I want each value in these enums to have exactly one name, so that status, request type and component values always print and serialize the same way and the code reads consistently.

These enums currently define canonical members and then a block of aliases "for the names the UI, service, database and proxy use". Examples are ANY for Master, Overwrite and DeleteFromStore in the flags enum, QUARANTINE, TERM and TerminateProcess in RequestType, and Failed, FAILED, CompletedSuccessfully, RebootPending and others in RequestStatus. The reputation result enum does the same with Success, NotFound, Error and similar. In .NET, when several names share a value, Enum.ToString and name lookup do not promise which name they return. So a Pending request can show up as Preempted, and a Failure as FAILED. The enum just below RequestType carries a StringEnumConverter attribute, and that enum is probably RequestStatus. If so, its JSON output is unpredictable too. Callers are also inconsistent: the request processing code sets Failed and RebootPending, while other code compares against FAILED or checks RequestType.QUARANTINE.

I plan to delete the alias members outright rather than mark them obsolete or fix their order. Any attribute-based approach would leave the ambiguity in place. Every reference then has to move to the canonical name. That includes the request processor's catch blocks, TerminateProcessHandler and DeleteQuarantinedFileHandler, the telemetry grouping by Quarantine and Terminate, and the TelemetryHelper checks for Failure. Comments that mention the old names should follow, such as the ones about ProcessNotExists and PartialFailure. The note about unknown request ids being "reported as FileNotFound" probably needs the same fix.

One risk needs a look before this lands. If any stored data, database column or incoming JSON holds alias strings such as "FAILED" or "QUARANTINE", parsing them fails once the names are gone. Numeric storage is unaffected. A test should check that every value of each changed enum has a single name, and that serializing then deserializing each value returns the canonical string.